In the friend-room creation panel, the option toggles (round count, good-card setting, banker-calling method, poker mode) are restored from the player's saved choices when the panel opens. The values actually sent when the room is created are not restored, though. A player who reopens the panel and clicks create without touching any option can get a room whose settings differ from what the toggles display. The room that gets created should always match the saved options shown on screen.

RightViewShow reads PlayerPrefs to set the toggle states, including tog_pokermode from "pokermode_state" being above 0. The create button, however, sends SendMsg_CreateFriendRoom using matchcount, goodcard, jiaozhuang and pokermode from the UIFriendRoomMgr singleton. Nothing in RightViewShow touches those fields, and the existing comment says so outright: the toggles are restored, but the manager values are not. They are probably only set by the option click handlers. So until the player clicks an option, the manager keeps whatever it held before, likely defaults or leftovers from an earlier session.

The fix I want is to set the manager values in RightViewShow, right after the toggles are restored, using the same index-to-value mapping as the click handlers. For "count_for_friendgame", indices 0, 1 and 2 map to 3, 9 and 18. For "goodcard_state", 0, 1 and 2 map to 0, 1 and 4. For "jiaozhuangfangshi", 0 and 1 map to 0 and 1. Poker mode comes from tog_pokermode.isOn, becoming 1 or 0. I could route this through the click handlers or simulate toggle events instead, but that could fire sounds or extra side effects on open. Assigning the fields directly keeps it quiet.

An out-of-range saved index falls through every branch and leaves the field unchanged, the same as today. I still need to check that this mapping really matches the handlers. I also need to update the comment in the create handler so it no longer says only the toggles are restored. A test should save non-default indices, open the panel, create a room without clicking anything, and assert the sent values. For example, saving round index 2 and good-card index 2 should send 18 and 4.